The UI tests each carry their own private helpers for reading a form's non-public fields and for finding child controls. The FormUnit test, the report editor tests and the import wizard driver each have a copy, and some tests even call helpers that live in another test class. These copies differ in small ways. The tests should share one set of helpers so the copies stop drifting apart and each test file only describes what it checks.

In this test file, Field<T> reads a field from FormUnit by reflection, using non-public and instance binding flags. It only looks at FormUnit itself and does not walk up to base types. The report editor tests have their own Field<T> that does walk the base-type chain and throws MissingFieldException when nothing matches. The import tests have Find and All, which walk the control tree, and other tests reach into QueryBuilderJobTests.FindControl or ModalScript.Find. So the same job is done in several places with different rules.

I am replacing these with shared helpers on one class, ProductShell: Field, Find and Controls. The FormUnit test then calls ProductShell.Field for comboBoxUnits, buttonOk and buttonCancel, and its private helper and the System.Reflection using go away. The shared Field probably needs the walking behaviour, because the report editor reads fields such as fileNameComboBox from an object that may declare them on a base class. That makes it a superset of this file's version: a field declared on FormUnit is still found first. The other callers are switched over at the same time. The existing assertions still pin down the behaviour: two items in the combo, Feet selected at the start, Meters returned on OK, and a null UnitItem after Cancel.